Comparing two fingerprints sometimes fails with the exception "Anzahl Vektoren fehlerhaft", or gives distorted results. This happens whenever the two documents do not share exactly the same set of Bayes features. The comparison should be based only on the features both documents have in common, so that vectors pair up correctly and the comparison works for documents with differing feature sets.

In both comparison paths, the code first works out the common features into gemeinsagemBayesFeatures1 and gemeinsagemBayesFeatures2. It then builds checker1 and checker2 from the full lists bayesFeatures1 and bayesFeatures2, and the comment says so on purpose. differenceVectors pairs vectors by index, and the code throws if the two checkers' Vectors.Count differ. With full lists, any feature present on only one side either changes the count, which triggers the exception, or shifts the index alignment so unrelated vectors get subtracted. The common lists were computed for exactly this pairing, so I pass those to RegionChecker instead. I update the first comment to say so, and I make the same change in the second block at the later constructor so the two paths stay consistent.

I am keeping the count check as a guard. It should now only fire if the common lists themselves come out uneven, and I should confirm they are built in matching order. A test should cover two feature sets that overlap only partly. It should check that no exception is thrown and that the difference vectors come only from matching common features.